In the copy-file activity editor, leaving the destination box empty produces the same "missing file URL" error as an empty source box. Users can't tell from the message which field needs filling. An empty destination should get its own message that names the destination.

CopyFileEditor_ActivityValidating starts with args.IsValid set to false. It checks txtFileUrl and then txtDestination, and after that it calls sessionCtrl.Validate. Both field checks pass ResSharePoint.ErrorSharePointMissingFileUrl, so the only thing that tells the two apart is which box gets highlighted. The doc comment even says this on purpose. The fix is to pass a destination-specific resource, ErrorSharePointMissingDestination, in the second check and to update the comment. A sibling editor has the same copy-pasted check using R.ErrorSharePointMissingFileUrl, so I'm making the same change there. The resource string needs to exist in the resource file, and I need to check that it does.

The emptiness test stays string.IsNullOrEmpty, so whitespace-only text still passes. Changing that is a different issue. A test should leave the source filled and the destination empty, then assert that the destination message is reported and validation stops before the session check. It should also confirm that an empty source still reports the file-URL message.